The bandit AI script and the horse script carry dead bookkeeping that adds noise and draws analyzer warnings. Every spot where a bandit drops a copy of the `poter` marker at the player's or knight's position stores the new object in a local `patch` that nothing ever reads. The horse script keeps a private float field that only holds a value for one line before it is read back. I want both cleaned up so the code reads clearly, with gameplay left exactly as it is: markers still spawn in the same places, and the rider still sits at the same height.

In the bandit script, whenever the agent loses or spots a target, the code sets up `poter` (activates it, points its `Presledov.vrag` at the bandit, sets a nav destination, sets speed to 0.4 and triggers "Run"), and calls `Instantiate(poter, ...)` at the player's or knight's transform and assigns the result to a local `GameObject patch`. The same pattern appears in several branches: the player branch, the `vragi == 1` knight branch, and a few later paths that end with `vragi = -1`. In each of them `patch` is declared and never touched again. The clone lives on in the scene on its own, and nothing in these blocks keeps a handle to it.

The horse script has a private field `izm`. Inside the `sda == true && prig == false` branch it is set to `horse.transform.position.y + viso` and read straight back to build the player's new position. It carries no state between frames that matters. It is probably not read anywhere else, but I still need to search the whole class to be sure before I delete the field.

The fix is to drop the assignment and keep the bare `Instantiate` call, because the call itself is the point: it puts the marker copy into the scene. I won't delete the calls, and I won't start tracking the clones, for example by destroying them later. That would change behaviour, and this is meant to be a pure cleanup. For the horse, I'll fold the expression into the `Vector3` constructor and remove the field. A local variable would also work, but it adds nothing, since the value is used once.

The evaluation order doesn't change. `Instantiate` still runs after `vrag` is set and, where it applies, after `SetDestination`, so the agent still heads for `poter`'s own position rather than the clone's. The existing comments describe that, and I'm not touching it. The comment warning that the knight branch dereferences `knight` without a null check also still applies, because I'm not changing any of that logic. Because each `patch` was scoped to its own block, removing them can't cause clashes or shadowing elsewhere. In the horse script, `horse.transform.position.y` is read at the same moment as before, so the player's y stays at the horse's height plus `viso`.

There isn't much to test, since behaviour should be identical. A play-mode check should confirm three things. When a bandit loses sight of the player, exactly one `poter` clone appears at the player's position and rotation. The same happens for the knight when `vragi == 1`. While mounted and not jumping, the player's y equals the horse's y plus `viso` every frame. I'll also confirm that both scripts compile cleanly and that the analyzer no longer flags unused values in them.